Every test class that drives the running app (drones, formation, station, settings) carries its own copy of the same helpers. Each has a frame-ticking wait loop, a command runner with a captured output buffer, a way to read a UI path, and a loop that closes every loaded form except a few. The copies already drift apart. Some use a different wait after each command or a different sleep call. This makes fixes and new tests error-prone. I want one shared set of app-driving helpers that all these test classes use, with each test behaving as it does now.

Right now the drone test class builds a Start.Commands over a private StringWriter in its constructor. It defines RunSeconds, which ticks EngineLoop at 1/60 and sleeps 5 ms until a deadline or a done condition. It defines Show, which clears the buffer, runs "show" or "show path" and returns the text. It defines Do, which runs a line and then waits 0.3 s. CloseForms closes every loaded UI form that is not a LoginForm and then waits 0.5 s. The formation, station and settings classes repeat nearly the same code. Settings waits 0.2 s per line and takes several lines at once, and station calls Thread.Sleep unqualified. Each close loop differs only in which forms it keeps.

I'll move these into one static helper class, Tests.AppDriver, and bring it in with using static so the call sites stay RunSeconds, Show and Do. The close-all-but loop becomes CloseFormsBut, which takes a keep predicate. The drone CloseForms then reads as keeping LoginForm. Because the negation moves into the helper, each predicate must say what to keep. Settings keeps m_OpenBefore plus TipsForm. Settings still wants a 0.2 s wait per line, so a DoThen that takes the delay serves it, and Do keeps the 0.3 s wait. The per-instance writer and command fields and the constructor line that builds the commands go away. The System.Diagnostics imports go away where nothing else uses them, which probably still needs checking per file.

One thing to settle is whether the shared helper keeps a single Start.Commands and buffer across the collection. Since the classes share the "app" collection, that should be fine. The existing tests are the check here: they should pass unchanged, with the same form-closing and wait behavior.